Serializing an SMTP/email settings payload for the Symphonie Pro logger fails whenever any of its text fields has never been set. A freshly default-constructed object throws a null reference exception from ToBytes, and so does one where only some fields are filled in. Callers should be able to build the 706-byte block without first assigning every string. An unassigned field should simply come out as an empty string in the output. Today, sending a partially configured email setup to the logger is fragile for no good reason.

Right now ToBytes allocates a 706-byte buffer. For each of the ten string fields (HostName, Username, Password, From, FromName, To, ToName, CC1, CC2, Subject), it calls TrimEnd on the field and passes the result to Conversion.StrToBytesNull with a fixed width of 64 or 96, then copies it to a fixed offset. HostPort goes through UShortToBytes at offset 64. The doc comment openly admits the problem: every string must be non-null because TrimEnd is called on each one, so a default-constructed object throws. The cause is just the method call on a possibly null reference. The default constructor probably leaves the strings null.

I want the behaviour to be that a null field is serialized exactly like an empty one. I'll coalesce each field to string.Empty right where it is used, before TrimEnd. I considered initializing the properties to string.Empty in the constructor or the property declarations. That wouldn't cover a caller who explicitly assigns null later, and it changes the object's visible state, which might matter to whatever parses or compares these objects. Changing StrToBytesNull to accept null isn't enough either, because the exception happens before that call, and that helper is probably shared with other payloads. Coalescing locally keeps the fix contained in this method and leaves the field widths and offsets untouched.

Edge cases: an empty string after trimming should give a field that is all zero bytes, assuming StrToBytesNull pads with nulls. I still need to check that it handles an empty input and always returns the full width, otherwise CopyTo could fail or the layout would shift. Whitespace-only strings keep trimming to empty, as they do now. The doc comment needs rewriting to describe the new null handling instead of warning about the throw.

A test should default-construct the object, call ToBytes, and assert that it does not throw. It should check that the result is 706 bytes and that each string region is zero-filled. A second test should set only some fields and check that those land at their offsets, with HostPort at offset 64, while the unset ones stay empty.